In ProgramCurveData's per-segment bound computation, a local variable of type ToolKinematicState exists only to read the active tool's flange-to-TCP offset. That makes the file import NorraZo.Core.Tools for this one use. The code should be tidied so the dependency goes away while the computed bounds stay exactly the same.

Right now the loop copies segment.ActiveTool into a local typed as ToolKinematicState. It then reads FlangeToTcp.Position through a null-conditional and falls back to Vector3.Zero when no tool is active. The local is used only on that one line, and naming its type is the only reason the file needs the NorraZo.Core.Tools using directive. I can read the offset straight from segment.ActiveTool with the same null-conditional chain and the same Vector3.Zero fallback. Then the import can be dropped. The null-tool case behaves as before.

I would rather do this than keep the local under var, because the variable adds nothing. Before I remove the using, I should check that nothing else in this file references a type from NorraZo.Core.Tools, or the build will break. This is a pure refactor, so existing tests of the curve bounds should pass as they are. A case with no active tool and a case with a nonzero flange offset would confirm y6, z6 and eulerLength are unchanged.